The issued-invoices test shows that resending a stamped invoice reaches the local SMTP server with its PDF and XML, and that its preview shows the report. Nothing checks that the grid's "show PDF" action exports a file for the selected invoice. A regression there would pass unnoticed. The test should confirm that one PDF named after the invoice's series, folio number and year lands in the temp directory.

Right now ListedInvoiceIsResentWithPdfAndXml checks four things. The resend mail contains the PDF and XML names. The comprobante fetched by UUID is marked IsSent. Then it opens PrintPreview on the selection, and expects one dialog text. CLS_Invoices.ShowPDF is never exercised, even though it is the path users take to open an invoice's PDF. I'll call it between the sent check and the preview, with the same Selection(info) and Nothing for the second argument. I'll wrap it in Answering so any dialog texts are captured, and put them in the failure message.

To check the result, I'll look in the directory of gSystemConfig.TempDirectory. I append a dummy "x" so Path.GetDirectoryName returns the folder when the setting ends in a slash. I'll count files matching "*{series}_{number}_{yyyy}-*.pdf" for the current year and expect exactly one. The count pins down that a file is written, under the expected name, without duplicates. I'll also update the summary comment to say the PDF is exported from the report of the invoice's type.